In the host game, the penalty banner and the animated ad box appear but do nothing. The banner never removes itself after its countdown. The ad box never turns, flies up or goes away. Both ads should run their own timed behaviour, as they do in the real scene. Then skipping, token spending and the end-of-game flow can be exercised and tested.

Right now the host makes the "MyBanner" and "AdBox for Animation" prefabs as blank objects. It only tags them "Ad4Penalty" and "Ad4Anims". Nothing drives them, so a banner just sits there and its countdown runs out without it being removed. The existing test had to fake this by destroying the banner and sending BannerDeletedSeft by hand. The ad behaviour lives in the Ad graph, which Ad_Component wraps. So I attach that component to both prefabs, rather than writing per-prefab scripts in the host. I keep each tag per name inside one loop.

Tests should pin down several things. The banner stays its ten seconds, then removes itself and signals BannerDeletedSeft, and the button and timer hide once no ad is left. The box starts unturned, reaches its raised position, ends at Rotate_Ad_Amount.z, and is gone ten seconds later. I also add a Skip command so a test can spend tokens on removing every ad. Whether the graph's destroy path interacts cleanly with the scoring flow still needs a look.